The gross-to-net service no longer builds against the current shared libraries. Several names it uses have been renamed or reshaped:
- the bulk-action kinds,
- the operation-result and validation-result values,
- the template-rendering call,
- the rendered document's data,
- the distributor-institution code lookup.

The module should compile again and behave exactly as before. That means the same email subject postfixes per bulk action, the same attachment names and contents, the same cached institution-code table, and the same outcomes when a bulk notification is skipped, fails or succeeds. Nothing downstream should notice a difference.

Today this service is written against older shapes of the shared API. The bulk email method picks a Czech subject postfix by comparing against BulkAction members such as Validity, InstValidity, InstCountChange, DiscountChange, ProdValidity and AddUpdateProduct. It returns OperationResultDto values Skipped, Error and Success. It checks ValidationResult.Ok and calls RenderDocument with two arguments. It assigns document.Data directly to byte array properties and calls DistributorInstitutionCodeDao.GetList() with no arguments. None of these match the libraries any more, so the module fails to compile.

The fix is to retarget each call site without changing behaviour. The enum mapping matters most, because a wrong pick silently changes email subjects. I map by meaning, using the postfix texts as the guide and the notification code's new switch as a cross-check:
- Validity becomes ConditionValidityChange, which that switch labels "Změna platnosti".
- InstValidity becomes DICValidityChange, for institution code validity.
- InstCountChange becomes NewZC, for a new institution code.
- DiscountChange becomes ProductDiscountChange.
- ProdValidity becomes ProductValidityChange.
- AddUpdateProduct becomes NewOrEditProduct.

The result values become Warning for both "all filtered out" early returns, Fail in the attachment catch block, and OK at the end. ValidationResult.Ok becomes OK.

For rendering, the new RenderDocument takes a third parameter. I pass null in all four places rather than building some options object, since I want the previous default rendering. Whether null really means "defaults" in the processor still needs a look. IDocument.Data now appears to be typed more loosely, so every use gets an explicit (byte[]) cast. That covers the two export methods and the two distributor attachment blocks. The alternative is a helper that checks the type and throws a clearer error, but the cast is the smallest change. Our templates produce binary spreadsheets, so the cast should hold. If a processor ever returned something else, the cast would throw InvalidCastException. In the bulk method that happens inside the try, so it would be logged and become Fail. In the other distributor block and in the export methods it would propagate.

The code lookup now has overloads where a bare GetList() or GetList(null, null) is either missing or ambiguous. I call GetList(null, (Guid?)null) so the compiler picks the intended overload. What I need to confirm is that passing nulls means "no filter". The cache comment says the whole table is loaded once under a fixed key, and that must stay true, or the cached dictionary would quietly shrink.

Two semantic points deserve a check with callers. First, the early exits now report Warning where they used to say Skipped. Anything that branches on the result of the bulk email method should still be checked for how it handles Warning, for example whether it counts as a failure. Second, the surrounding projects move in step: the notification switch, the named arguments for PopulateG2NResultsAndSales and DiscountDao.Search, the fully qualified Product in the mappings, and the template loader's cast. This file only has to line up with those.

Tests should pin down a few things:
- Each BulkAction value yields its exact postfix string.
- An empty or fully filtered object list returns Warning without sending anything.
- A rendering exception yields Fail.
- A successful run returns OK.
- Export attachments are named export_{id}.xls when the template store entry is missing, and use the stored extension otherwise.
- The cached institution-code dictionary contains every row, grouped by distributor and code.
- A new discount failing CanCreateTransferOrderDiscount still gets null rather than an empty list.